The test host can already tap keys, look around, press UI buttons, wait, and face or show an object by name. It has no way to drive the supermarket scenes yet. It cannot stand the player in front of a spawned customer or product and look at that thing's middle. It cannot turn the mouse wheel to switch the item in hand. It cannot trigger what another part of the game would call, such as the day opening the market. Scripts and tests need all three, by name and from input lines, with a printed note when the named object is missing.

Today the host has Face and Show, and Do handles a fixed set of line commands: play, face and show, plus the key, hold, release, look, button, set and wait lines. The market tests need more. Products and customers often exist only once the game is running, under names like "ClienteA(Clone)". Clicking one means looking at the middle of its BoxCollider, not its pivot. Picking the item in hand goes through the scroll wheel. Opening the shift is a method that the day's controller normally calls. So I want three small host methods, Aim, Wheel and Call, and matching lines in Do.

For Aim I look the object up with GameObject.Find, so a live clone is found. The aim point is the collider centre through TransformPoint when there is a BoxCollider, and the transform position otherwise. I hand it to Scene.Face and then run a frame. Wheel writes to Mouse.current.scroll, 120 per notch with up positive, and runs a frame. I'm assuming one notch is 120 units, as on Windows; I still need to check that the inventory code reacts to the sign rather than the size. Call uses SendMessage, which lets a script reach a method without holding a typed reference, much as the game calls it. Both Aim and Call return false when Find finds nothing, and Do prints a note in that case instead of throwing. That matches how face and show behave.

In Do, "call" splits its argument on a space into a name and a method. A name that contains spaces would break this, and so would a missing method argument. I accept that for now. "wheel" parses its number with the invariant culture. The doc comment on Do has to list the new lines. Tests should pin a few things. Aim on a clone should leave the view centred on its collider. A positive wheel should cycle the hand slot. Call should run the named method. A missing name should print the note and not throw.